When the player leaves an island on a trip, whether to another island or to an anchor, that island's resources and content (trash drops, containers, markers) stay behind in the scene. Leaving an island should take everything belonging to it off, so stale markers and objects don't pile up.

The island manager's arrival handler clears InMoving, checks whether this is a first visit, calls _places.VisitIsland and _position.SetIsland, and then calls Create(index). Create builds the island's resources and then _content.Create(_model, environment). Nothing tears that down when the player leaves. Going from one island straight to another therefore leaves the old island's markers and drops alive while new ones are created on top. The fix is a public Destroy that calls _resources.Destroy() and _content.Destroy(). The arrival handler calls it first whenever _position.State is still Position.Island, which is the island-to-island case. The swim-start code on the global map calls it through its _islandManager in its existing "State == Island" branch, just before firing _playerOnIsland(false). That covers trips to an anchor.

I keep the teardown in the island manager instead of having each caller reach into resources and content, so both exits share one path. The _resources and _content Destroy methods probably need a check to confirm they handle being called twice or on an island that was never fully created. The test should land on an island, trip to it again from the quest list's map, and then go to anchor 2. It should check that only one "drops" marker exists after the re-landing and that every island marker is gone after the anchor trip, with no errors.